The call-type view models each use their own names for the same enum values. Invoke sources differ by type: Button, Mouse, Press and LocalUi for UI actions; HardwarePress; ProcessorEmulation and DiagnosticProcessorInvoke for the diagnostic path. Handset device targets are named differently in each call type too. The Intercom type should use the shared, consistent names so every call type reports the same source and device for the same action.

The Intercom view model currently tags its UI release paths with InvokeSource.Button. These are ReleaseCommand and the global-release handler that fires when State.IsUBusy. The diagnostic-processor path uses InvokeSource.ProcessorEmulation, and "lhs"/"rhs" map to AudioDeviceTarget.LeftHandSetSpeaker and RightHandSetSpeaker. Other call types spell the same ideas differently: Hoot uses Mouse, HardwarePress, DiagnosticProcessorInvoke and lhs/rhs/mic; TvAudio uses LocalUi and LeftHandSideOfTrader; ShoutDown uses Press. That is the root problem. One logical source or device has several enum names, so anything that keys off InvokeSource or AudioDeviceTarget sees call types disagree. The shared enums are being collapsed to Ui, Hardware and DiagnosticProcessor, and to LeftHandset, RightHandset and Mic. Intercom has to follow that consolidated vocabulary, or it will stop compiling once the old members go.

In this file I only rename. Both UI release paths become InvokeSource.Ui. The diagnostic path becomes InvokeSource.DiagnosticProcessor, and its mode mapping (null means Click, true Press, false Release) stays the same. The handset mapping becomes LeftHandset and RightHandset, and the microphone case is already AudioDeviceTarget.Microphone. I am not adding aliases for the old names, because keeping both would keep the inconsistency alive. Any code that still switches on the old members needs a look, for example logging, call history or handlers in the Invoke implementations. A test should assert that the ReleaseCommand and diagnostic invocations pass the expected InvokeSource, and that "lhs"/"rhs" set the handset targets.